Signing in as a user who has only some of the pages (for example a sale page, a customer page, an item page, one purchasing page, one inventory page and help) fails with an error. It also fails when opening purchasing from the main menu or from another screen's menu bar, and when switching between such a user and the administrator. Screens where the user has no pages at all should open empty instead of crashing. Each screen should show exactly the pages of the user who is signed in, and should swap them correctly after a user switch. Shops rely on restricted clerk accounts, so this matters.

The screens build their tab pages from the signed-in user's page rights. Several handlers then read `tabControl1.SelectedTab.Name` directly. Examples are the `tabControl1_SelectedIndexChanged` that focuses the shop name box on `tabPageSIF`, the purchasing-style screen's handler that switches on `tabPageORD` and the receive tab, `GetSelectedTabName`, and `RCP_ReceiveTimeEnable`. Each one assumes some tab is always selected. A user with no page on a screen leaves that screen's tab control empty, so `SelectedTab` is null and each of these reads throws. Removing the last page probably raises `SelectedIndexChanged` on its own, so the crash can come during sign-in or a user switch, not only when someone clicks a tab.

I could stop the screens from ever holding an empty tab control, or add explicit tab-count checks before each read. The first changes which screens exist for a restricted user, and that is more than this needs. The second repeats the same guard in many places. Reading the name with `?.` gives the smallest change with clear meaning. In the `switch` statements, null matches none of the page names, so no case branch runs. In the purchasing screen the receive timer has already been disabled before the switch, so it stays off. In `RCP_ReceiveTimeEnable`, null does not equal `"tabPageRCP"`, so the timer is not started. `GetSelectedTabName` now returns null for an empty screen. Its callers still need a look, to make sure they treat null as "no page" and do not dereference it.

One edge case is the path through the menu bar. `ShowMenuItem` moving from the sale screen to purchasing probably asks for the selected tab name or tries to select a page. For a clerk who has only the RJC page there, that must not fail. The admin-to-clerk switch is the harder direction. Pages are taken away while a tab is selected, and the selection can pass through null along the way.

The test has to run the real `MainMenu` on an STA thread. It uses a timer that cancels any modal dialog, so no message box can block the run. It inserts a clerk user and page rights for POS-SAL, CRM-CUS, ITEM-MED, SPM-RJC, IM-PSM and HELP-HLP. It signs in through the same private methods the app uses, then opens purchasing both from `pbxSPM_Click` and from the POS menu bar. After that it switches to admin and back with `SwitchUser`. It restores `APP_Config.UserId` to admin at the end so other tests are not affected.

The test should pin down three things. First, no exception at any step. Second, the exact page names on each of the eight screens for the clerk, with the report, config and data manager screens empty. These names must be the same before and after the round trip. Third, the admin's per-screen page counts, so a switch is shown to really restore every page and not just the clerk's subset.